When the Yapay V3.0 card reconciliation web service answers with an unhandled status, such as a 500, but still returns a body, the reader goes on as if the call had succeeded. It should stop the run with an error that reports the HTTP code.

In RetornoYapayV30, some statuses get their own handling before the final check, such as the token refresh that throws on failure. Any status that reaches the final check, OK or anything unhandled, only stops the run when Content is null or empty. So a 500 with a JSON error body like {"error":"indisponivel"} gets through, and it is probably handed to the parser as if it were sales data. I plan to make that final guard fail whenever StatusCode is not OK, and also on an empty body. It will reuse the existing message built from the numeric code and StatusDescription, so callers still get one error format. I would rather not list each bad status on its own, because that leaves gaps.

The test should build a 500 response with ResponseStatus.Completed and a non-empty body. It should then assert that LeiaRetornoDoWebService throws an Exception whose message contains "500". The existing OK-path tests should still pass without changes.